The next-episode widget's factory code has fallen out of step with the APIs around it. Its factory still names the remote-views factory interface the old way. Its calls to the app setup and to the local home query still use their former parameter names. It also orders its rows by the "up to date" group, when the widget is about shows that still have an episode to watch. The widget should build against the current bindings and core API and keep its behaviour: no hidden show is dropped and no settings are created by the widget. Its ordering should fit what it displays.

Today the service's OnGetViewFactory and the factory class both refer to IRemoteViewsService.IRemoteViewsFactory. The Android binding now exposes this as a nested interface of RemoteViewsService, so both the override and the class declaration need RemoteViewsService.IRemoteViewsFactory. The incoming-episode service and factory have the same pattern and need the same edit. In the data load, Setup.Initialize is called with createSettingsIfNull: false. The setup entry point is now expressed as inWidget: true, which probably covers the same intent: the widget process may start without the app and should not create settings itself. GetLocalInfoOnHomeQuery.ExecuteLocal used to take onlyFavorites and excludeHiddenShows. The new signature uses overrideEpisodeLeft and includeHidden. I pass overrideEpisodeLeft: false and includeHidden: true. The second matches the old excludeHiddenShows: false, so hidden shows stay in the widget.

The ordering call passes HomeShowGroupType.UpToDate. For a "next episode" list, the group that fits is the one for current shows with an episode to see, so I switch to CurrentShowWithEpisodeToSee. I choose an existing group instead of inventing a widget-specific sort, so the widget orders like the home tab it mirrors. It is worth checking in HomeSortHelper.OrderInfoOnHome that this group's ordering does what the widget expects.

In the header row, the local openEpisodeIntent is misleading, because it is only the empty fill-in intent for the header click. I rename it to headerFillInIntent in both factories. The launcher counter provider also calls Setup.Initialize and ExecuteLocal, so it needs the same renames. Its second argument is passed by position, so I still need to check that Data_IgnoreTraktHiddenShows has the right sense for the new includeHidden parameter. A test should check that the widget data includes hidden shows and follows the CurrentShowWithEpisodeToSee order.